Two things feel wrong in the match scene. When the player stops running, the lion cubs keep the running speed bonus instead of going back to their normal speed of 3. Swiping up on the camera jumps it straight to a high view. The view should rise to a moderate height and glide there over a few seconds. A short accidental drag afterwards should leave that height alone.

In PlayerWalk, running gives every object tagged "Cub" a speed bonus through Lionfollow. Its comment admits that speed is never set back to 3 once running ends. The walk branch should put each cub's Lionfollow speed back to 3, next to the existing animpower refill. The running test should then check that "Cub" has speed 3 once btnrun is false, after clicking runButton. The existing comment also says every Cub must carry Lionfollow, or GetComponent returns null there. A reset loop over the same tag has the same risk, so that still needs a look.

For the camera, the current test expects smoothcameracshar.height to be 9 right after "swipe up". It also expects camera.position.y to be 19 within 0.1 s, so the view snaps. I want height 7 and y moving smoothly toward about 17. Height 9 went with y 19, so y is probably the base plus height. The test should pin the in-between state: y between 15.2 and 16 after 0.1 s, then about 17 after waiting 3 s. The separate swipe test currently drags from 700 to 460 and expects height 5. It becomes a small drag from 100 to 120 after a swipe up, and height must stay at 7. I'm not yet sure whether the camera script ignores that drag because it is too short or for some other reason; the test should only assert that the height is unchanged. "Swipe down" must still return the height to 5.